The Player class exposes its state machine and animation player as the fields `mI` and `ca`. The names are cryptic, and readers have to consult a comment to learn what they mean. Collision handling, the AI and the tests all read these fields. Their names should say what they hold so the fighting code is easier to follow. Behaviour must not change.

The collision detector takes both players' current states from `mI.mState`. It compares the attacker's `attackDamage` and `hitType` against the defender's block and duckStart states, then asks `ca.treffer` whether the sprites overlap. It finally sends each player to a hit state through `mI.goToState`. The logic is correct. The problem is naming: `mI` is an unexplained abbreviation, and `ca` gives no clue that it is a CharacterAnimation. I am renaming the fields on Player to `stateMachine` and `characterAnimation`, and in this file I am only following that rename.

A rename of a public field breaks every caller. That covers Player's own Start, Update, OnGUI, isInitialized and reset, AIPlayer's enemy references and setEnemy parameters, GameFlow's setEnemy call, and the fighter tests. I will also tidy the related local names in those places, and other users still need a search. No test needs new assertions. The existing hit, block and duck tests that read `stateMachine.mState` should pass unchanged, and that pins down that the change does not alter behaviour.